In the customer-spawn timer code, the local that holds the 10% interval reduction (applied when the city's type-4 unlock key exists) is called just `s`, in both the start-up timer setup and the routine that adds a person. Readers have to trace the branches to learn what it means. A clear name is wanted, along with a tidier spawn call, so the timing logic reads at a glance. Spawn timing and behaviour must not change at all.

Two places compute the spawn interval today. One is the method that sets `timeLeft` on start, and the other is `addPerson`. Each declares a float `s` at 0, sets it to 0.1 when `ES2.Exists` finds the unlockPower key for the current city with type 4, and then scales `timeLeft` by `timeLeft - timeLeft * s` after the city branches. The comments already explain the 10% cut, but the one-letter name tells nothing where it is used. `addPerson` also pulls `PlayGameController` into a temporary `p` only to call `addPersonRandom(0)` once.

I'm renaming `s` to `intervalCut` in both methods so the name says what the value does, and I'm keeping the arithmetic exactly as it is. I'm also turning the two-line component fetch into a single chained `GetComponent<PlayGameController>().addPersonRandom(0)`. I could pull the duplicated key check into a shared helper, since the code clearly invites it. I'm leaving that for now because the goal is readability with no change in behaviour, and moving the existence check raises questions about when it gets evaluated. The level-based `n` values, the city branches and the check at totalPerson 4 for level 0 in city 1 all stay as they are.

The inlined call behaves the same, except that a missing component would now throw at the same line instead of one line later. Either way it's a null reference, so nothing meaningful changes. No other file needs edits because both variables are local. A test should pin down that with the key present an 11 s interval becomes 9.9 s, that without the key it stays unchanged, and that `addPerson` still resets the timer before it spawns exactly one person.